The reader code for the LMU native telemetry and its sibling reader carries explicit integer casts on fields that are already usable as integers, such as the player vehicle index, the motor map and the pit and place fields. These casts add noise, can draw redundant-cast warnings, and suggest a type conversion matters when it does not. I want them gone so the code reads plainly. The player lookup, engine map, pit state, positions and paused detection must behave exactly as they do now.

Right now PreParseData and the opponent-building code both look up the player's telemetry entry with telemInfo.ItemAtIndexOrDefault, passing playerVehicleIdx wrapped in an (int) cast. GD_EngineMap returns mMotorMap through the same kind of cast. The sibling reader does the same in GD_IsInPit, GD_IsInPitLane, the opponent Position assignment and IsGamePaused. If these fields are int, or a narrower type that widens to int on its own, each cast is a no-op. It only makes readers wonder whether truncation or a sign change is meant.

I'm dropping the casts and leaving the fields' declared types and the helper signatures alone. Changing the struct definitions would reach into the shared-memory layout, which is a much larger risk than this cleanup deserves. The compiler is my guard here. If any of these fields is actually unsigned 32-bit, or long or double, removing the cast stops the build or changes overload resolution. So I need to confirm each field's declared type rather than assume it. For an implicit widening, the value the code sees is identical to the casted one, including negative or zero values. That means comparisons like inPits > 0 and inRealtime <= 0 keep their exact meaning. The playerHasVehicle guard that yields -1 for playerid is unchanged.

Both reader files share the pattern, so I'm fixing them together to keep them consistent. There is no new behavior to test, but a regression check is worth having. It should confirm that the player's telemetry and scoring entries are still found by index, the engine map value passes through unchanged, the pit flags and opponent positions map as before, and the paused state still flips when inRealtime is zero.